The manager name and job title properties on the employee model throw a NullReferenceException when the parameters dictionary holds the key but its value is null. They should give back an empty string in that case, the same as when the key is missing.

Right now the ManagerFullName and ManagerJobTitle getters check Parameters.ContainsKey for their MonitorParameters key. If the key is there, they call ToString() on the stored value. A missing key already returns string.Empty, as the comments say. A key that is present with a null value gets dereferenced and throws. Callers treat these as display strings, so an exception from a property getter is the worst way to fail.

The fix that touches the least code is a null-conditional call followed by a coalesce to string.Empty, inside the existing ContainsKey branch. That keeps the present structure and makes the null value follow the same empty-string rule as the absent key. I could switch to TryGetValue, but it fixes nothing extra, so I'm leaving it. A non-null value whose ToString() returns null would also come back empty, which is fine. Tests should cover three cases for each property: a present null value, a missing key, and a normal string value.